The SDI tests each lay out peer messages by hand: header fields, the MsgSize computation and the user context. The same logic sits copied in several test files. There should be one shared way to frame a peer message, plain or workstation, so every test builds frames the same way and a sizing mistake is fixed once.

In this test file, Frame builds the payload with Wire.Build. It then writes the type, a MsgSize of SdiHeader.SizeOf plus the body length plus misclaim, Ctx, and the body. Other test files repeat this pattern. Some write the header fields directly, and others go through WorkstationSdiHeader and adjust Hdr.MsgSize. So the rule "MsgSize equals the bytes on the wire" lives in several places. I will put a Message builder in the shared Wire helper, with a WorkstationMessage builder that writes the workstation type ahead of the payload, and have the local helpers call them.

Frame is the odd one because it needs a wrong MsgSize. Rather than give the shared builder a misclaim parameter that only this test uses, I build the correct message and then overwrite the uint at offset 4 with the total length plus misclaim. That offset depends on the header order type, size, context. BitConverter writes in host byte order, so this probably only holds if that matches what IBinaryWriter writes, which still needs a look. A test should check that a zero misclaim gives the same bytes as before and that a nonzero one shifts only MsgSize.